Several names in the desktop client's agent view model no longer say what they hold or do. The backing field for UpdatingAccountsBalances is still called _isLoading. The server-config handler is misspelled "Chagned". The method that does the balance refresh is named as if it built a task rather than running the refresh. These mismatches slow down anyone reading or searching the code. The wanted outcome is that these members read as what they are, with no change in behaviour. This fits a wider naming cleanup across the agent library.

In the view model, UpdatingAccountsBalances reads and writes a field named _isLoading. Its setter raises change notifications for UpdatingAccountsBalances, IsLogoutEnabled, AreQuotasAccountsVisible and AreCreditAccountsVisible. "Loading" suggests a general busy flag, while the field only tracks the balance refresh. So I'm renaming the field to _updatingAccountsBalances to match its property.

The constructor subscribes _serverConfigService.ServerConfigChanged to OnServerConfigChagned. That typo makes the handler hard to find by search, so it becomes OnServerConfigChanged, with the subscription updated too. CreateRefreshBalanceTask is an async method that runs the refresh under a try. The public refresh path wraps it in Task.Run, sets UpdatingAccountsBalances to true first, and stores the result in _refreshBalancesTask. The name makes it sound like a factory, so I'm calling it RefreshBalancesCoreAsync. The Core suffix marks it as the worker behind the public entry point, and Async follows the usual convention.

These are private members, so nothing outside the class should be affected. I'll still search the project for reflection or string references to the old names before I finish. The event subscription and the handler's own declaration are the only places the handler name appears in this file.

Behaviour has to stay exactly the same. The setter must keep raising the same four notifications. Task.Run and the cached _refreshBalancesTask stay unchanged. A test worth keeping checks that setting UpdatingAccountsBalances raises PropertyChanged for IsLogoutEnabled and both visibility properties. It should also check that a second refresh request made while one is running returns the same task. The other renames in this cleanup, such as accessToken to userSession in LogoutAsync and _cacheManager to _serverConfigService, follow the same rule.